When a newly created database never reaches the ONLINE state, the wait step after CREATE DATABASE loops forever. The caller then hangs with no error. The wait should give up after a bounded number of 30-second checks, so that a stuck database creation ends instead of blocking indefinitely.

Right now the batch declares @retries as 6 but never reads or changes it. The WHILE loop tests only @state != 0, waits 30 seconds, and re-reads the state from sys.databases. If the database stays in a non-ONLINE state, the loop never exits. The fix is to use the counter that is already declared: add @retries > 0 to the loop condition and decrement it on each pass. That caps the wait at six 30-second delays, and I'll update the comment to say so. This is better than adding a new timeout mechanism, because the counter is already in the batch and the change stays inside the SQL.

One edge case is @state being NULL. The name lookup could return no row, and then the comparison is not true, so the loop is skipped entirely, the same as today. Once the retries run out, control falls through to USE [{0}]. That probably raises an error if the database still isn't ONLINE, which is better than hanging. A test should pin down that the loop terminates when the state never becomes 0.